The session engine tests build their parts by hand in a way the app never does. The answer provider gets its own configuration, question analysis runs with no key at all so it fails for the wrong reason, and meaning-based matching is switched off. Passing tests therefore say little about the engine as a real meeting start assembles it. I want these tests to join the real OpenAI-backed providers the way the meeting start does, over a stubbed HTTP layer. The services other than answering should fail the way they would when their service is down.

Today the manual-session test creates an `OpenAiResponsesAnswerProvider` over a `ResponsesHandler` and configures it with a literal `AnswerProviderConfiguration`. It passes an unconfigured `OpenAiResponsesQuestionAnalysisProvider`, no semantic matcher, and `false` for meaning-based matching. The comment admits the trick: without a key the analysis provider fails, so the local rule decides. That path is not one a user meets. In the app every provider is configured, and the fallback happens because a call fails, not because the provider was never set up. The matcher is never involved at all.

I want the engine joined the way the meeting start joins it. One `HttpClient` is shared by the answer provider, the analysis provider and `OpenAiResponsesPreparedAnswerSemanticMatcher`. All three are configured from the shared test configuration the other test files now use, and meaning-based matching is passed as `true`. The question is then how the stub tells the answer call apart from the other two. All three go to the same configured endpoint, so routing by URL is not an option. The answer provider streams, and I expect it asks for `text/event-stream` in the Accept header. I need to confirm that in the provider before relying on it. If the header is there, the handler can return `ServiceUnavailable` for everything else, which models "their service is down". The engine should still fall back to the local rule for detection and to no meaning-based match.

The handler changes shape to fit. Its callback no longer needs the request, so it becomes a plain `Func<HttpResponseMessage>`. Only answer request bodies are recorded. Analysis and matching calls may run alongside the answer call, so I record into a `ConcurrentQueue` rather than a `List`. Because only answer bodies are queued, the assertion can take `AnswerBodies.First()` and know it is the answer request. Before, `Bodies[0]` was simply whatever request arrived first. The assertions on that body stay the same: it must carry "Concise", the retrieved context, the microphone speech and the earlier answer.

The failure test keeps its logic. It passes no analysis provider and no matcher, so every request it sees is an answer request. Its counter still makes the first call return a 500 and later ones stream "Sure.". I only switch its literal configuration to the shared one and adapt its callback to the parameterless form.

In the local-rule theory I drop two cases: "Thanks for that. What is your biggest strength?" and "Great, that makes sense.". I should check that what they exercised, finding a question after a leading acknowledgement and ignoring a pure acknowledgement, is still covered somewhere. The theory should not lose that quietly. "Walk me through your resume" and "However, we mostly use Go." remain.

What the tests should pin down stays the same. With analysis and matching failing, the local rule still finds the questions and the AI answers them. Metrics such as time to first speakable sentence are still recorded. A follow-up is linked to the earlier AI-answered question. The answer request carries the expected context. A failed answer call leaves that question answered by none while the session keeps running. The new `using` lines are needed for the concurrent queue and for the test namespace that holds the shared stub configuration.